In the supermarket, food bought from the bottom shelf row and then tapped gets eaten by the pet straight away. The lowest shelf sits where the pet waits, near its mouth. The shelves should stay clear of the pet, so bought food stays on screen until the player feeds it on purpose.

FoodShelf places each slot at x of -1.5 + 1.5·i and y of 6 − 3·row, so rows step down by 3 units. The pet waits at the bottom left, and the lowest row's first slot (foodShelf3_1) probably lands on or beside its mouth. The bought food clone likely appears near the slot it came from, so tapping it counts as a feed. I could instead stop the pet eating in the supermarket, but that would change behaviour elsewhere. The rest of the scene is built around the shelves being movable props. So I keep the layout and move the rows: a base of 6.3 and a step of 2.5 lifts every row, the bottom one most. The top row moves up only slightly, so it should stay on screen, though I still need to check it against the camera bounds.

A test should set Pet.eat to a known value such as 50. It should then tap foodShelf3_1, tap the spawned foodPrefab(Clone), wait a second, and assert that the clone is still shown. That pins down that the bottom-row purchase is no longer swallowed. The existing kitchen tests that buy from foodShelf1_1 and foodShelf3_1 reference slots by name only, so they should be unaffected.